Several identifiers in the certificate-store code have misspelled or unclear names. Examples are the misspelled `properyBytes` in the smart-card PIN setup and the generic `temp` and `chars` in `ToSecured`. This makes the code harder to read and search. Rename these local variables to clear, correctly spelled names, with no change in behaviour.

In this file, the PIN branch encodes the decrypted PIN as UTF-16, appends one zero byte, and passes the result to `SetProperty` as the "SmartCardPin" `CngProperty`. The buffer holding those bytes is named `properyBytes`, which is a typo. In `ToSecured`, the `SecureString` is called `temp` and the loop variable is `chars`, even though it holds a single char. I am renaming them to `propertyBytes`, `secured` and `c`. The expressions, their order, and the zero-byte terminator all stay exactly as they are. These are locals only, so nothing outside these methods refers to them.

The same cleanup applies to the other files I am touching. There I fix the `enableLoging` constructor parameters, the `fcollection`/`ilist` names in `ToList`, `cole` in the certificate chooser, `hndlr`, and the loop names in the handshake path check. Renaming `enableLoging` affects any caller that passes it as a named argument, so those call sites probably still need a look. No new tests are needed, but the existing tests should pass unchanged. One worth having checks that `ToSecured` still produces a string of the same length as its input.